On Android the app behaves as if the phone were a desktop. Teilen from the file list does not share anything. It only copies the file into a public folder and shows where it went. Extern öffnen tries to open a raw file path, which fails. The battery-optimisation and notification checks give fixed answers: notifications are always reported as on, and battery optimisation is never reported at all. Users cannot mail a technical document from its view. The app should hand files to other apps the way the device does, and it should report the device's real battery-optimisation and notification state.

Today CPlattformSpecific hard-codes one machine. SupportOpenInExternalApp returns false. Both battery-optimisation methods return false. HabeNotificationInformation and NotificationInformationAngeschaltet return true. Only m_ActionMFMobil lets a host plug in real behaviour. As a result, the list modes work around the portable layer: Teilen copies the file into MFFSFileSystem's public folder, and ExternOeffnen calls Device.OpenUri on a file path. The portable code has no way to ask the device.

I'll reuse the m_ActionMFMobil pattern rather than adding platform #ifs or a virtual class hierarchy. I'm adding static delegates the Android project fills at start: m_ActionDateiUebergabe taking a T_DateiUebergabe (Teilen, ExternOeffnen, EMail) plus the full path and returning "" or an error text, and m_FctBatteryOptimizationAngeschaltet and m_FctNotificationAngeschaltet. The existing query methods then derive from whether a delegate is set. A wrapper, DateiUebergeben, returns a bool with the error as an out string, plus a fixed message when nothing is registered. The edge cases need care. With no notification delegate, NotificationInformationAngeschaltet keeps its old true, so non-Android hosts don't suddenly warn. Battery optimisation without a delegate stays false. HabeNotificationInformation, however, now becomes false when unregistered, so callers should probably be checked.

On the Android side, the file provider needs a static GetUriForFile that only works for files under AppDataDirectory. The helper must return an error rather than crash when the URI is null. The list modes collapse into one base that shows the error. The tech-data view gains "Per EMail senden". Tests should pin down each query's result with and without its delegate, and that DateiUebergeben reports failure text when unregistered or when the delegate returns a non-empty string.